Code that reads the navigation service's current step or a configuration entry's value casts it by hand each time, to `IWizardStep`, `IWizardComponent` or `string`. These casts are noise, and a wrong type only fails at runtime. Callers should get properly typed values with no casts.

In this control, `OnStepChanged` casts `_navigationService.CurrentStep` to `IWizardStep` before it checks for null, enabled and applicable. `OnClick` casts the same property to `IWizardComponent` to build the comment key from `Identyfier` plus `M.DataStorageKeys.ElementComment`, and it casts `config[key].Value` to `string` for `dialog.Comment`. The cause is that these members are probably exposed with weaker types than callers really use. Once `CurrentStep` is declared as `IWizardStep` and configuration values as `string`, each cast here is redundant. The assignment to `IWizardComponent` then works implicitly, which assumes `IWizardStep` derives from it. That looks likely, because step-tree code reads `Visible` and `Enabled` straight off an `IWizardStep`.

Behaviour should not change. A null step still disables the button, so `OnClick` can still assume a current step. The same cleanup is needed wherever these members are read: tree nodes, the data logger, converters, the expression view and the message list. Some comments there still say a cast throws `InvalidCastException`, and they need a look. A test should confirm that a step's comment is loaded, saved on OK, and left untouched on Cancel.